On this screen, the PWM-percent and TAP-percent buttons do nothing: they neither set a value nor fire a pulse. An operator needs to enter the percent of total output for the active element and play a test pulse in PWM or TAP mode from these buttons. Without this, the hardware can't be exercised at a chosen output level from this screen.

OnSetPWMPercent, OnSetTapPercent, OnPlayPWMPercent and OnPlayTapPercent have empty bodies today. PWM and TAP don't need separate values. TestPulse reads one shared fPercentOutput from controlParms and interprets it by hardwareTestMode: the fraction of a tap for PWM, the whole taps for TAP. So both set handlers can open the same NumberPad. It gets the PercentOfTotalOutput description and an initial value of the current fPercentOutput, formatted "N2" with " %". The tap setter simply calls the PWM setter. A second field would only drift out of sync.

If the result isn't Discard, I store GetResultAsDouble and refresh PowerWheel so the display follows. The play handlers set hardwareTestMode to TPWM or TTAP on the active element's controlParms and pass those parms to g.Main.TestPulse. I'll document the shared-output behaviour on the setter. A test should check that each play button leaves the right mode on the parms before the pulse. It should also check that a discarded entry leaves fPercentOutput unchanged.